When the field-entrant response cannot be read as the expected response type, the manager returns without cleaning up. The request lock stays held, and neither the controller nor the caller hears that the request ended. The manager ends up stuck. A bad response should count as a clean failure.

Today `recv_field_entrant` casts the incoming packet with `ReqResTimeoutTask.ResponsePacketCast<FieldEntrantRes>`. If that yields null, it simply returns. The comment inside `SendRequestFieldEntrant` even records that `request_lock` is never released on this path. So every later request probably sees the lock still set. Neither `field_entrant_controller` nor whoever waits on `invoke_callback` learns that the attempt finished. The fix is to handle the null branch as a failure: clear `request_lock`, call `field_entrant_controller.OnReceiveFieldEntrantResponse(false)`, and call `invoke_callback(false)` before returning. I also update the comment so it describes this behaviour.

I considered routing the null case through `on_receive_FieldEntarantRes`, but it needs a real response object. Duplicating the three failure steps inline is simpler. It is worth checking that the timeout path does the same cleanup, so the two failure routes agree. A test should feed a packet that fails the cast and assert three things: the lock is cleared, the controller gets false, and the callback fires once with false.